In sweep mode, the first band is wrongly rejected when its stop frequency is valid but above a tenth of the instrument's stop limit. With band type 0 selected, setting the band 4.1 start to 2 should leave a stop of 250 alone, but today it gets reset. Any stop above the start and up to the instrument limit should be kept. In the sweep band 5.2 to 5.5 handlers, correcting a field also recolours the wrong control: band 5.1's field turns black while the edited field stays flagged. Each field should clear its own warning colour.

Today the band 4.1 start handler stores the start in RG_4_1 and then accepts the band only when textBox4_1_FR2 is above textBox4_1_FR1 and no higher than _Stop_Freq / 10m. Anything else drops into the reset branches, which rewrite the stop from the start plus a gap. So a perfectly ordinary stop, such as 250 with a start of 2 under band type 0, gets overwritten whenever _Stop_Freq / 10 is below it. The comment above the check repeats the same divided bound, so the limit really is a tenth of the instrument stop, not a rounding slip.

I can find no reason for a tenfold scale here. _Stop_Freq is the instrument's own stop limit. The stop field holds a frequency on the same scale, so the natural ceiling is _Stop_Freq itself. I drop the division rather than rescale the field's value or _Stop_Freq. Rescaling would ripple into every other place that reads those values, while the bug sits in this one comparison. The comment gets the same fix, since it documents the bound. It is worth checking whether the other band handlers also divide the limit, though I would not change them blind.

The edge comparisons stay as they are. A stop equal to the start is still rejected, because the comparison is strict. A stop exactly at _Stop_Freq is now accepted, because the upper comparison is less-or-equal. The SelectedIndex -1 case, where an accepted band is left untouched and only the reset path uses the 0.02 gap, is untouched by this.

The second problem is copy-paste in the band 5.x handlers. After a band is corrected for comboBox_FR51 index 0 (+10) or index 1 (+0.02), each branch sets ForeColor to black and enables button_SwStart. But the branches for bands 5.2, 5.3, 5.4 and 5.5 all recolour textBox5_1_FR1, and two of the 5.3 branches recolour textBox5_1_FR2. So band 5.1 gets un-flagged for no reason, and the field the user actually fixed keeps its warning colour while Start is enabled. That is misleading. Each branch should recolour its own band's control: textBox5_2_FR1, textBox5_3_FR1 or textBox5_3_FR2, textBox5_4_FR1, or textBox5_5_FR1. I keep FR1 versus FR2 matched to what each branch already targeted, changing only the band number.

The same slip exists elsewhere. Other files have the 5.5 handler recolouring textBox5_1_FR1, and the band 3.3 handler recolouring textBox3_2_FR1. Those need the same correction so the behaviour is consistent across forms. I should still scan the remaining band handlers for similar mismatched names.

A test should pin the band limit directly. In sweep mode, pick comboBox_SWtype index 1, comboBox_Sw_Nfrg index 2 and comboBox_FR41 index 0. Set textBox4_1_FR1 to 2, then assert textBox4_1_FR2 is still 250. Under the old bound it would have been reset. For the colours, a useful check is that after a band 5.x correction, that band's field is black and band 5.1's colour is unchanged. I will add that if the test rig makes ForeColor easy to reach.